When saving an edited comparator invoice, the attached invoice document is uploaded even if the update itself fails or is cancelled. After that, the comparator list is refreshed and the edit view closes as if everything worked. The user loses the form without being told that the save failed, and a file may end up attached to an invoice that was never updated. A failed update should stop the save: tell the user that the comparator invoice update failed, leave the view open, and skip the upload and the refresh. The upload should also honour cancellation of the current operation.

Right now, once the duplicate check passes and the update call returns, the save handler goes on to `CreateProgess()` and the upload block whatever `result` is. Only the success message "Comparator invoice updated successfully" is gated on the result. `_refreshComparatorList()` and `CloseAfterSave()` run in every case. So a false or cancelled update still uploads the file, refreshes the list and closes the view. The existing comments say this outright. There is a second problem in the upload block. It releases the current token and creates `cancelToken`, but it passes the older `cancellationToken`, the one from before the duplicate check. Cancelling during the upload therefore acts on the wrong token.

My plan is to return early right after the update when `result` is false. I call `RemoveIsBusy()` so the busy state clears, show an alert with "Comparator invoice update failed.", and return. I prefer this over wrapping the upload, message, refresh and close in one big conditional. It keeps the success path flat, and it keeps the view open with the user's edits intact. I need to confirm that `RemoveIsBusy()` is the right way to undo the busy state here. I also need to check that no progress indicator is open yet at that point; `CreateProgess()` only runs after the check, so probably none is. Then I pass `cancelToken` to the upload call. The existing `OperationCanceledException` catch then responds to cancellation of the current operation. The comments describing the old behaviour have to be updated to match.

Tests should cover three things. First, when the update returns false, the upload service is never called, the list is not refreshed, the view stays open and the failure alert appears. Second, on success, the upload receives the newly created token, not the earlier one. Third, cancelling during the upload goes through the cancellation path.